Printing swimming-pool barcodes after activating swimming codes puts the two values of each barcode item in the wrong slots, so the printed tickets come out wrong. Fix that. Also, the "wijzigingen" and Bookdirect information documents are loaded from a path built by joining text onto the startup folder; that path should be built robustly so these menu items always find their document.

In the swimming-code flow, each item in frm.lstBarcodes is printed with clPrt.PrintCatSwimmingPoolBarcode(lst.GetDescription, lst.GetInfo). The printer method probably expects the item's info value (likely the code itself) first and the description second, so the call has its arguments swapped. The fix is to pass lst.GetInfo first and lst.GetDescription second. I'll keep the loop and the Count > 0 guard as they are; only the argument order changes. Other callers of PrintCatSwimmingPoolBarcode and the code that fills lstBarcodes still need a look to confirm which value belongs in which parameter. A test should fill lstBarcodes with items whose info and description differ, then check that each printed barcode carries the info value in the first slot.

The two document menu handlers build their path as Application.StartupPath & "\wijzigingen.rtf" and "\bookdirect.rtf". If the startup path already ends in a separator, that gives a doubled backslash. IO.Path.Combine handles the separator for me, which is better than trimming by hand. A test can open each menu item and check that the child form loads the file from the startup folder.